The new-module-address box accepts negative numbers. Typing something like "-5" is not rejected or reverted the way 0 or 300 are, so a bad value can be taken as the new address. Only 1 to 255 should ever be accepted. Anything else should bring back the last good value. This should work the same on every screen that has this address box.

Each of the three CbNewAddress handlers in this file runs the same check. The comment says the rule is repeated in the KeyDown and Leave handlers. The check parses the text with Convert.ToInt16 and restores lastvalue only when the result is above 255 or exactly 0. Convert.ToInt16 accepts a leading minus sign, so a negative number passes the check and reaches the else branch. There it probably ends up in the low byte of register 3 as some unintended address. The comments promise "1..255", but the code doesn't enforce that. The fix is to make the lower test `<= 0` instead of `== 0`, so the code matches the documented range.

The same comparison appears in other forms that share this box. Some of those files join the two tests with `^` instead of `|` or `||`. Values above 255 and values at or below 0 still can't both be true, so XOR keeps acting as OR after the change. All copies need the same edit. I should check the remaining ones, including the SelectedIndexChanged and TextChanged variants.

Tests should cover -1, 0, 1, 255 and 256. They should also check that non-numeric text and text outside the Int16 range still go through the catch path.